Calling ApplyDefaults on a border set rebuilds the edge flags from the four sides and the diagonal, but it drops the inner horizontal and vertical borders. Any range formatting that sets inside borders loses them. These inner borders should be refreshed and flagged exactly like the outer sides.

ApplyDefaults rebuilds EdgeFlags by calling ApplyDefaults on each side border (ending with BottomBorder) and on DiagonalBorder. After each call it ORs in the matching BorderEdges bit when that border's PartFlags is not None. HorizontalBorder and VerticalBorder are never visited, and the doc comment says so outright: their flags are always dropped. So a set whose inner lines have a real style comes out of this call looking as if it has no inside borders. Code that reads EdgeFlags then probably skips them.

The fix follows the existing pattern. I call HorizontalBorder.ApplyDefaults and VerticalBorder.ApplyDefaults, then set BorderEdges.Horizontal and BorderEdges.Vertical from their PartFlags, and I place this before the diagonal block. I'm keeping the per-border steps rather than adding a loop, so they stay in line with the rest of the method. The summary comment also has to change to say the inner borders are treated like the four sides. A test should build a set with only a horizontal or only a vertical style, call ApplyDefaults, and check that the right flag is set. It should also check that an inner border with no style still leaves its flag cleared.